When a supply depot's panel is open, it stays open after the player opens the supply depot bar. Ending the turn in that state leaves it open too, and may throw. Either action should close an open depot or station, and the turn should pass cleanly to the AI.

At turn end, HexMap checks whether SelectedUnitPrefab.Instance.GetSelected() is non-null. If so, it calls selectedUnit.SelectUnit(false). The comment there assumes that a reported selection is always a unit. An open depot or station breaks that assumption: selectedUnit can then be null, which probably throws, and the depot panel is never closed. InputManager.DeselectAll nulls selectedStation and selectedDepot without closing them. I'll have DeselectAll call DeClick on either one before dropping the reference, so every caller gets the close. Turn end then calls DeselectAll instead of touching selectedUnit directly. lastSelectedUnit is still recorded first, and the comment should be updated to match. The bar's button probably reaches DeselectAll as well, but that path still needs a look.

The test starts Brody's mission and taps hex (1,4) to open the field depot. It clicks the bar and asserts that Item0 of the depot is inactive. Next it closes the bar, reopens the depot and ends the turn. It then asserts that AIPlayer is active, that the depot item is inactive and that no exceptions were raised.